When group rows are processed here, a row whose MS or AS default group column is empty makes the whole operation fail with an InvalidCastException. Those two columns can legitimately be empty, so such rows should pass through without error. An empty value should stay empty, and the existing clearing of mismatched default group values should keep working as it does now.

The loop walks each row and checks three default group columns on the sites table: DefaultGroupIdColumn, DefaultGroupMsIdColumn and DefaultGroupAsIdColumn. For each one it unboxes the value to int, compares it with the row's own id under IdColumnName, and sets the column to DBNull.Value when they differ. The unboxing cast `(int)row[...]` fails on DBNull, so any row with an empty MS or AS default group throws before the comparison runs. That is the failure.

For the MS and AS columns I check `row.IsNull(...)` first. When the value is null, I use the row's own id as the default group id. The comparison then sees equal values, nothing is written, and the column stays null. This keeps the existing compare-and-clear shape, so I don't need a separate guarding branch around each block. Mismatched non-null values are still cleared, and matching ones are kept. I leave DefaultGroupIdColumn and the group id with their direct casts. I only adjust the comment so it says those two still need non-null values. A test should cover a row with null MS and AS columns: it must not throw and must keep them null. The test should also check that a non-null mismatched value is cleared and a matching one is preserved.